When the settings window closes, it always posts the refresh message to a window found by the BtnMgr.ini Model title. This happens even if no button file was loaded or Model is empty, and an empty title can match an unrelated untitled window. Only notify BtnMgr when that is meaningful.

On close, Window_Closed reads [Info] Model from BtnMgr.ini into a StringBuilder. It calls FindWindow with a null class and that string, then posts WM_USER+1 to whatever window comes back. There are two problems. When the app was started without a button file (args is empty), there is nothing new for BtnMgr to reload, so the post is pointless. When Model is missing, the default is an empty string. FindWindow with an empty title can return some untitled window that is not BtnMgr at all, and then we post a user message to it.

The fix is an early return when args.Length is 0 or the Model string has length 0, placed before FindWindow. I keep the existing hWnd zero check for the case where BtnMgr isn't running. I'll also extend the summary comment to explain why. To test: with no arguments nothing is posted, with an empty or absent Model nothing is posted, and with both present BtnMgr receives WM_USER+1.